When a bot media effector is restored from a save with hardware playback on, it ends up with no serial controller if no controller lists it. It should fall back to the default controller, just as enabling hardware playback does, so restored effectors still reach hardware.

Right now InitAsRestored drops the old serialEffector and, if playOnHardware is set, asks SerialCommsManager.Instance.GetControllerForHardwareEffector(this) for a controller. The result goes straight into RegisterWithSerialController, even when it is null. The fallback is meant to be GetDefaultController, and that is what happens when hardware playback is turned on, so the two paths disagree. I'll add the same fallback here: if the lookup gives null, use the default controller. The registration and the forced-false SetLive sequence stay as they are.

In the teardown path, which ends by calling DestroyCurrentSerialEffector, I'll also clear serialController. Otherwise a stale controller reference would survive after the effector is removed. I should check whether anything reads serialController after that point.

A test should restore an effector with playOnHardware set and no controller listing it, then check that it registers with the default controller and goes live. A second test should check that serialController is null after teardown.